The gift-display dialog and the shared gift-showing code do not build, because their calls to the room and player singletons use a qualified name that does not resolve. They need to compile again so that gift animations still land on the recipients' seats and the local user's balance still refreshes.

DlgShowGiftDress reaches TW_RoomMod and TW_PlayerMod through Selrevio.IxsaRa.Singleton. It uses this for GetWheatPos, GetMoney and GetSingerUid. That path probably does not resolve: the Singleton type appears to live in a top-level IxsaRa namespace, not under Selrevio. So every one of these call sites fails. IShowGift and NativeShowGift have the same qualified calls and need the same fix. Other files in the project probably do too, which still needs a look.

I could add a Selrevio.IxsaRa namespace or an alias so the old spelling keeps working. That would add a second name for the same thing. Writing IxsaRa.Singleton directly is simpler, and it matches where the type actually sits. Selrevio.Const.Store.userData.uid is a separate path that I am not touching. I should also check that nothing else named IxsaRa makes the short name ambiguous.

The behaviour must not move. The local user's GetMoney refresh still fires when they are a recipient, even without a seat. The singer's image still goes to the fixed point (0,1,0). The _wheatPosDic indexer still throws for a seat that is missing from the map. A test should confirm that the project builds, that a gift to the local user triggers a balance refresh, and that the singer's target is (0,1,0).